The Run Data window has no visible way to close it from inside the form. Users have to reach for the title-bar close box, and pressing Escape does nothing. This is awkward for a small tool window that is opened, glanced at and dismissed, and it also makes the window harder to drive from automated UI tests that dismiss dialogs. I want a clearly labelled Close control along the bottom of the window, and I want Escape to dismiss it. The signal list, the summary and the points grid should still be fully visible and not overlapped.

Right now frmRunData contains only three controls: lstSignals docked to the left at 160 wide, txtSummary, and dgvPoints, a read-only virtual-mode grid. The client area is 584 by 461, and nothing on the form handles dismissal. CancelButton is unset, so Escape has no effect. ShowInTaskbar is false, which suggests the window is opened as a dialog from the main form. I still need to confirm at the call site that it is shown with ShowDialog, because that decides how a close control will behave.

The simplest fit is a standard Button with its DialogResult set to Cancel, assigned as the form's CancelButton. If the form is modal, clicking the button or pressing Escape then closes it with a Cancel result, and no click handler is needed. A handler that calls Close() would also work for a modeless window. But binding DialogResult follows the usual dialog convention and is what a harness expects when it closes non-message-box dialogs with Cancel. If the form turns out to be shown modelessly, I will have to add a handler, because a button's DialogResult does not close a modeless form.

Layout is the fiddly part. I will dock the button to the bottom at 30 high across the full 584 width. For it to span beneath lstSignals rather than sit beside it, it has to be docked before the list. WinForms docks from the back of the z-order, so the button has to be added to Controls last. Once the button takes the bottom strip, lstSignals shrinks from 461 to 431 high. dgvPoints also loses 30, going from 381 to 351, so it ends where the button begins rather than running under it. txtSummary's position should be unaffected, but I will check it visually. The button gets TabIndex 3, after the grid, and uses visual style back colour like the rest of the tool.

For tests, the useful check is that opening the run data window and dismissing it with the Close button, or with Escape, returns DialogResult.Cancel and leaves no form open. That keeps the UI harness from hanging on this window. A quick layout assertion is also worth adding: the button's bounds should not intersect the list or the grid at the designed client size.